The filial type values no longer line up with the one-letter codes used in the exchange file for entities, which makes mapping between what is read and the model awkward. Entity filials should be typed by those codes, and a filial without a usable type should still default to head office.

When entity data is parsed, the loop walks `datosDeFiliales` in blocks of ten fields. Because its bound is `Math.Truncate(length / 10) * 10`, any incomplete trailing block is skipped. For each block it starts `tipoDeFilial` at `TipoDeFilial.SedeSocial` and then builds the phone, fax and contact collections. That default comes from the descriptive enum naming. The `TipoDeFilial` values are being reworked to follow the file's letter codes, so this reference has to follow them. The head-office equivalent is probably the central code, `C`. I keep it as the fallback rather than making the type nullable, because a filial with an empty or unknown type field should still come out as head office, exactly as it does now.

Other places that still use `SedeSocial` probably need a look too, such as the writer, the UI bindings and the new ribbon command code. A test should parse a filial block with an empty type field and check that it yields the central type. It should also confirm that explicit codes map as expected and that a partial final block is still ignored.